When quality autodetection is on, the in-game menu ignores it. The quality slider and label show a concrete quality level as if one had been picked by hand. The menu should show the autodetect state, with the slider at its lowest position and the label reading "Quality: Auto", so players can see their real setting.

At present the menu reads `autodetectQuality` from `QualityDetection.IsAutodetectQuality()` but never uses it for display. `Quality.sliderValue` always comes from `(selectedQualityLevel + 1) / localizedQualityNames.Count`, and `selectedQualityLevel` falls back to `DetectQuality()` when no level is stored. So a fresh player on autodetect sees whatever level was detected, as if they had chosen it. The mapping already starts at `1/N` for index 0, which leaves slider value 0 free. I'll make autodetect sit at 0. I'll show the localized "AutodetectQuality" string in the label. I won't add a separate toggle, which would mean another widget.

The test needs two checks. With empty prefs, opening the menu should show slider 0, the label "Quality: Auto", and autodetect reported on. The existing stored-settings case now has to set "AutodetectQuality" to 0 explicitly, or it would still show Auto. Otherwise it could not check level 2. The slider's change handler probably needs the reverse mapping too, so that 0 means autodetect. I still need to look at that.